While a quote generator is still loading history, a consumer waiting for quotes can hang or misread its state. It is woken before the history counts as finished, and after a failure or cancellation it is never woken. Waiters should always be released with a consistent finished state.

In the background history-loading task, the final Signal() runs before allHistoryProcessed is set to true. A waiter woken by that signal can therefore check the flag and still see the history as unfinished, and then probably wait again with nothing left to wake it. The catch block only logs the exception, cancellation included. It neither sets the flag nor signals, so anyone waiting on a failed or cancelled load stays blocked. The flag is also a plain bool that another thread reads, so I want it volatile for visibility.

My fix is to set the flag before the last Signal(), and in the catch to log, set the flag and signal. I could have signalled only in a finally block, but the order of setting the flag before signalling would still need to be explicit in both paths, so I keep it straightforward in each branch.

One consequence is that a wait can now end with no quote at all. The consumer loop has to treat a null quoteGenerator as "go round again", where it sees the generators as finished. Tests should cover two cases: a load that throws or is cancelled midway releases its waiter, and a waiter woken by the final signal sees allHistoryProcessed as true.